Copying a BackupDeviceFilterInfo drops whether the filter is enabled. The copy comes out with its own default for that setting, and two filters that differ only in that setting compare as equal. The enabled state should carry over to copies and count toward equality, so that editing or comparing filters behaves predictably.

The copy constructor clones schemaName, so edits to the copy do not touch the source. It also copies BackupDeviceType. UseFilter is left out on purpose, and a comment says so. Equals compares schemaName and backupDeviceType but never looks at _useFilter. So a copy has whatever UseFilter it starts with, and Equals still reports the copy and the original as equal. Any code that copies, edits and then compares to detect changes cannot see a toggled UseFilter. I'll copy UseFilter in the constructor and fix the comment to match. I'll add a _useFilter comparison to Equals, next to the existing checks, and update that comment too.

If GetHashCode is overridden, it still needs a look. Adding _useFilter there would keep it consistent with Equals, though leaving it out is still legal. Assigning through the UseFilter property may have side effects, so I should check its setter. A test should copy a filter with UseFilter set to the non-default value and assert the copy matches. A second test should assert that two filters differing only in UseFilter are not equal.